A customer statement covering transactions between two dates leaves out sale invoices that are still unpaid. Anything the customer still owes is missing from the listed transactions and the closing balance, and its ageing shows zero. The statement should include outstanding invoices so it shows what the customer actually owes and how old that debt is.

When the creation mode is TransactionsBetweenDates, the current code loads sale invoices from GeneralConstants.MinimumDate up to StatementTo. It does this so the earlier invoices can feed the opening balance. It also loads sale payments over the same range. But the invoice search asks only for SaleInvoiceStatus.Paid, so an invoice still owed never reaches the statement. The closing balance then leaves out what is owed, and the ageing buckets stay empty.

The simplest fix is to run the same search a second time with SaleInvoiceStatus.Outstanding and put both results into one DOBaseCollection. The later item and balance code can then read from that single collection. I need to check how that code consumes saleInvoices, because it now receives a collection I build myself. I should also confirm that the two status searches cannot return the same invoice twice.

A test should save an unpaid invoice for 100, dated inside the period, and run PopulateStatementParam. It should then assert that BalanceClose is 100 and AgedCurrent is 100, since the due date is still in the future.